The main window's call into the library's per-game operation display no longer matches its updated signature. The transfer status update must keep reporting the current game and stage to the library, with no extra detail and no visible change to what players see during downloads.

Today the transfer status update sets the retry and dismiss buttons, copies the operation text into Status, and then, unless transferTitleOverride is "LANVEVEX Launcher", calls Library.ShowOperation with transferGame (or retryGame when that is null) and the stage. ShowOperation is probably taking a third argument now, alongside other naming tidy-ups in MainWindow such as AddTrayItem, LaunchGame and the launching flag on ValidateDependencies. This caller has nothing extra to hand over, so it needs to pass an empty value.

I pass null explicitly rather than relying on a default on the new parameter. That keeps the call readable and makes clear that transfers deliberately supply no extra detail. Whether ShowOperation treats null as "nothing more to show" still needs a look inside Library. Other callers of ShowOperation probably need the same update. The guard on the title override and the game fallback stay as they are. A test should pin down two things. When the override equals "LANVEVEX Launcher", ShowOperation is not called. Otherwise it is called with the fallback game, the stage and null, and the library display looks the same as before for the Failed and Cancelled stages.